Task-related UI code holds the per-task progress records it gets back from ItemManager under a generic item type name. That name says nothing about what the data is. The task code should refer to these records by a type that clearly means task progress, so readers are not misled into thinking they handle inventory items.

In this panel, the task name and target labels are filled in. The code then asks ItemManager's SearchTeamLeaderMemberInfo for the current character's entry and stores the result as a global::f.ItemData. Other task code does the same: GetTaskData and GetAcceptedTaskData results are also typed as ItemData. The type is really a task progress record, so I am giving it the name TaskProgress. I am not changing how these values are looked up or used. The null check on teamleader, and the i8Level logic after it, stay as they are. The i-namespace soul success request and reply types are also getting clearer names, in a different file.

Renaming the type in one place is not enough, because every consumer has to follow. That means this panel, the accepted-task list item, the ItemManager loop that adds gain.count, and probably the ItemManager method signatures themselves. Any remaining reference to the old name will fail to compile, so building the whole project is the main check. A test should confirm that the team leader branch still sets the map name only when i8Level is 1, and that the accepted-task trace text comes out unchanged.